Two test classes each carry their own private helper for reading a label's text out of the `screen` dump, and the two behave differently. The interaction tests' version throws a bare "sequence contains no elements" when the label is missing, and it keeps everything after the opening quote up to the end of the line. The front-coach and lottery version returns null and reads only the quoted text. I want one shared way for all scene tests to read a label. It should behave the same everywhere, so a missing label fails as an ordinary assertion mismatch.

Right now InteractionTests has a static Label(screen, name). It splits the screen text on newlines and takes the first line containing "/" + name + " label". It returns everything after ` label "`, with trailing double quotes trimmed. FrontCoachLotteryTests has its own Label(screen, path) that uses a regex. It escapes the path, looks for ` label "` after it, and captures the run of non-quote characters. If nothing matches it returns null. The two helpers answer the same question in two ways, and the next test class would probably add a third.

The differences matter when a test fails. In the interaction version, `First` throws when no line matches. A missing label then shows up as an InvalidOperationException from inside the helper, not as an Assert.Equal showing the expected text against null. Its substring also runs to the end of the line. If the screen format ever puts anything after the closing quote on a label line, that text would leak into the result. The regex version stops at the first closing quote and avoids this. So the regex form is the better base, and I'll make it the one shared implementation.

Session already holds shared test state such as Today, and both classes already use it. I'll add a public static Label(screen, path) there, with the same regex body and the same null on no match, plus a short comment saying it returns the text for the label whose path ends with the given path. I'll write out the full System.Text.RegularExpressions names so Session doesn't need a new using. Then I'll delete both private helpers and point every call at Session.Label.

The catch is the argument. The interaction helper took a bare name and put "/" in front of it itself. The regex helper matches whatever suffix it's given. Dropping the slash would let "SportNameLabel" also match a longer name that merely ends the same way. So each interaction call site will pass "/SportNameLabel", "/FinishNumLabel", "/TargetNumLabel", "/KeyLabel", "/NumberLabel", "/TimeLabel" or "/MaxValueLabel" explicitly. That keeps its old boundary check. The front-coach calls already pass full paths or names like "TipsView/ContentLabel" and "BigCardCoachNameLabel", so they need nothing beyond the new receiver.

Some edge cases stay as they are. Both helpers take the first match in the dump, so if two labels share a suffix, the earlier one still wins. The interaction calls that read FinishNumLabel on the train view and SportNameLabel on the result view depend on that label being unique on screen, as before. Label text containing a double quote would be cut short by the regex. The old trimming would have kept inner quotes. I should check how `screen` writes label text before assuming no current label contains one. None of the expected strings here do.

No new test is needed for the helper itself. The point is that the existing assertions keep passing with the same expected values: the squat express view text, the counters 0, 1 and 3, the "屏幕朝上" max-value label, and the result time string from Utility.IntToTimeStr. The front-coach and lottery assertions should be unchanged too. It would also be worth one deliberate check that asking for an absent label gives null, so such a failure reads as an Assert.Equal mismatch and not as an exception from inside the helper.